Several public members in the converter have names that no longer say what they do. SymbolScanner.IsDotNet really answers whether a source is bare statements with no type, namespace or function. MemberRegistry's QualifyInheritedMembers really reports that a class with operator-> or unary operator* was seen. HelperCode.HelperNames lists the namespaces that get a Globals class. LineClassifier.IsUsingNamespace actually recognises access labels. Anyone reading the code or the tests is misled by these names. Rename them to match their behaviour, without changing what the converter produces.

The documentation comments already describe the true behaviour, and the names contradict them. SymbolScanner.IsDotNet is documented as telling whether the source is bare statements, a method-body snippet that defines no type, namespace or function. The test that calls it confirms this: a statement with an if block returns true, while a void method or a struct returns false. Nothing in it has to do with .NET. QualifyInheritedMembers on DefinitionTables simply returns hasSmartPointerTypes, and its comment says it is set once a class with operator-> or unary operator* is found, which then triggers a first pass. The backing field already has the correct name. The property name is the only misleading part.

The fix is a pure rename to IsStatementsOnly, HasSmartPointerTypes, NamespacesWithGlobals and IsAccessLabel, each named after the meaning the code already has. I could add new well-named members and keep the old ones as aliases. But these are internal classes, so that would leave two names for one thing and make the confusion worse. Bodies stay untouched, and only declarations and call sites change. The local deferredLineCount in Converter gets the same treatment and becomes openDirectiveCount. It is passed by ref to FlushDirectives, ConvertUsingOrInclude and ConvertBraceLine, so every one of those calls must use the new name. Whether the parameter names inside LineConverter should follow still needs a look.

Every caller has to move at once or the build breaks. In the conversion entry point that means the IsDotNet call that sets statementsOnly and the HelperNames loop that builds globalsClasses. In this test file it means the Scan helper, the passes array that decides between one and two qualification passes, the registry assertion, and the three statements-only assertions. DeclarationTests and GlobalsAndFormatTests reference IsUsingNamespace and HelperNames and need the same update. Reflection here looks up QualifyVariableReferences and QualifyMethodCalls by string, and those methods are not renamed, so those lookups still resolve. I should still search for any other string-based references to the old names.

No behaviour changes, so the existing tests are the check. They should assert the same expectations under the new names. That means HasSmartPointerTypes is true for the Shapes sample, IsStatementsOnly separates snippets from definitions, NamespacesWithGlobals yields "" and "N.M", and IsAccessLabel accepts "protected :" but rejects "label:".